The OPD main window's menu offers only employee leave data and account options. Staff have no way to record incoming letters or to route them onward. They need menu entries that open the incoming-letter list and the list of routing steps for incoming letters, so letters can be logged and dispositioned from the OPD workspace.

Today the OPD main form has two menus. MenuData holds only the Cuti Pegawai item, whose click handler calls ShowChildForm with a new DataCutiPegawai. MenuAkun holds the password item. The incoming-letter screens live in the Views.Opd.SuratMasuk and Views.Opd.Disposisi namespaces. There is a list form for letters, DataSuratMasuk, and one for routing steps, DataDisposisiSuratMasuk. Nothing in the main form reaches either of them. I'll add two click handlers that follow the same ShowChildForm pattern as the leave menu, and I'll import both namespaces. Reusing ShowChildForm keeps the child-window behaviour the same as the existing entries, so I'm not writing a separate opening path.

The designer file needs a new top-level "Surat" menu between Data and Akun. Its "Surat Masuk" and "Disposisi Surat Masuk" items are wired to these handlers. The handler names must match the designer's event hookups exactly, or the build breaks. The tests drive the controllers directly. A check that each menu item opens the right child form would still be worth adding.